The held-entity handover in App records the entity's id in _collectedIds before the existence check. EntityKeys.Target is being repointed to compute a different kind of key, which would quietly change that recorded id. The recorded id must stay the entity's handle key so collected-entity tracking keeps matching.

Right now the handover branch calls EntityKeys.GetKey(HeldEntity, EntityKeys.Target). Target, like Handle, Key and KeyOp, is currently the GetKeyHandler delegate, so today it yields the handle-based key. I am changing Target to a different function, LevelKey, and this call site would silently start storing that key in _collectedIds. Other code probably compares these ids against handle keys, so the lookups would stop matching. The key is still added before the existence check, even if the handover then fails, and that ordering stays as it is.

The fix is to name the selector that says what this site means: EntityKeys.Handle, which still points to GetKeyHandler. Re-adding a private handle delegate would only duplicate Handle. Other uses of EntityKeys.Target across the project still need a look, to decide whether each wants the new key or the handle. A test should check that after a handover, _collectedIds contains the key GetKeyHandler returns for that entity, not the one Target returns.